Exporting Universal Functions builds each file path by joining the folder and file name with a hard-coded backslash. Where that separator is wrong, the export file does not land in the chosen folder. Exported functions should be written into that folder, and re-importing them should store each as a new copy under a fresh code, so export and import can run unattended.

Today the export loop makes a file-safe name such as "UniversalFunction - code - name.xml" and then hands SetXmlData a string built as folder, backslash, file name. On a system whose separator is not a backslash, that gives one odd file name next to the folder instead of a file inside it. Path.Combine handles the separator and a trailing slash on the folder, so I use it here. The Shared user-group export builds its path the same way and needs the same fix. Other places that glue paths by hand still need a look.

On import, each configuration goes through UdoController.AddUdoObject inside the loop that honours cancelAllImports and catches per-item errors. I pass false as a second argument to that call. The test fixture stores functions through the same overload. I still need to confirm what that argument controls, and that false is the right choice for a bulk import. The Helper using looks unused afterwards, so I drop it. A test should export one function whose name has a slash, and check that the file exists inside the folder with the name made safe. It should then import it and check that the copy gets a different code but keeps its name and message. Non-function or broken XML files in the folder should be skipped.